After Chargement → OK, the main map shows the reference points, the contour or the zones, but not the project's own image points. The user cannot see the digitised landmarks next to the reference, and a consensus project, which has no external reference, shows nothing of them at all. The image points layer should be loaded on the map for every project type, named in the interface language ("Points_images" in French, "Image_points" in English). It should also be listed in the Contrôle legend. Type 3 projects should also ask "Voulez-vous enregistrer ?" before Nouveau or Ouvrir, just as type 2 does.

In these project tests, after loading a type 1 French project with a contour, the map summary from Views() is "contour_IL (0/1),Points_de_référence (0/5)//". The English project after it gives "//zones (0/1)". The Contrôle legend holds a single layer after a failed reopen. So today the loader adds the reference points, the contour and the zones, but never the image points the user picked with ButtonPOINT. That is the gap. The counts in parentheses look like a selected-over-total figure per layer, probably, so the image points should show with their own totals: 5 in the type 1 data and 30 in the English data.

I want the image points loaded as the first layer, handle 0, ahead of the others, so they read first in the summary. The name must follow the language, because the rest of the project is localized: Points_images in French, Image_points in English. The alternative is to add the layer only when a consensus project has no reference points to show. I reject that. It would make the map depend on the reference choice, and Ajustement works on the image points in both cases anyway. Putting them in every project also means the Contrôle legend grows from 1 to 2 layers.

There are a few edge cases. A consensus project reaches Chargement without RadioButton1 or reference.shp. So the helper Project.Load needs an optional consensus flag that skips those steps, and the image points must still load. The layer name must not fall back to French in English projects. Also, Project.Commit takes a String today, but ComboBox3 is filled with items that may not be strings. I widen it to Object so that a test can commit Items(0) directly.

The save prompt loop currently runs only on a type 2 project. Type 3 projects carry locations and zones and have their own loading path, so I check them too. For type 3 I load a fresh project, clear the messages, then click NouveauToolStripMenuItem and OuvrirToolStripMenuItem with Cancel. The prompt must appear each time and Principal must stay visible.

The tests should pin down these points. The exact Views() strings must now start with "Points_images (0/5)" and "Image_points (0/30)". The legend count must be 2 after a reopen is refused. The save prompt must hold for both types. Elsewhere, the layer at handle 0 should carry the localized name in a consensus project. The Ajustement run on type 3 should give r² values close to 1 with and without the external reference. The projected image points shapefile should be written under the localized adjusted-images folder.